When a phone manual test, or another extended call, asks the user a question, the answer is sent back to the service under whichever session last used the extended router. It should go under the session of the action being answered. If a second session starts a call, for example GetPhoneModelInfo, before the user answers, the reply for the first action goes out under the wrong session. The answer to an interaction must keep the session of the action that raised it, even when other sessions use the same router in the meantime.

Today the router keeps a single string field, sessionID. GetPhoneModelInfo, WriteQueuedSettingsFilesToPhone, the test-definitions call and PhoneManualTest each overwrite it with the session id they receive. UserInteractionResult takes no session id. It reads that field when it calls userInteractionResult on the service client. The comments already say so: the latest call wins, and the value "belongs to the most recent session used on this router." That is the bug. An interaction event can fire while a user is still deciding. If a handler or another caller starts a new call under a different session during that time, the field changes, and the answer for the older action goes out with the newer session id.

Every one of these calls has an action id (args.ActionId), and UserInteractionResult is handed actionID. So the natural key is the action. I'll replace the field with a ConcurrentDictionary<Guid, string> named sessionIDs. Each start call stores its session id under its action id before anything else runs. UserInteractionResult looks up sessionIDs[actionID]. I'm not passing the session id into UserInteractionResult because its callers don't have it; the whole reason for storing it is that the reply path lacks it. I'm using a concurrent dictionary rather than a plain one with a lock because the start calls, the result callbacks and the interaction replies probably come in on different threads, such as remoting callbacks and user threads. TryRemove and the indexer keep this cheap and need no lock of their own.

Entries have to be removed or the map grows for the life of the router. Every completion path needs a TryRemove: GetPhoneModelInfoResult, WriteQueuedSettingsFilesToPhoneResult, GetPhoneTestDefinitionsResult, PhoneManualTestResult, and the action-failed handler. In each one I'll remove before SetOperationAsComplete or SetOperationAsFailed, so the entry is gone by the time a waiter wakes up. TryRemove tolerates an id that was never stored.

Edge cases. The store happens before VerifySessionAndConnectionId and before the null checks. If one of those throws, the entry stays behind, because no result will ever come to remove it. That is a small leak. It's worth checking whether it matters, or whether to move the store after validation. Also, if an interaction reply comes after the action has completed or failed, the indexer throws KeyNotFoundException. That happens inside the existing try, so the existing catch handles it the same way as a failed send. I still need to look at what that catch rethrows. Timeouts in the operations manager now remove the operation, but they don't touch this map, so a timed-out action probably keeps its entry until a late result or failure arrives.

Elsewhere, the test fixture needs a TestModule whose SessionId can be changed, and the fixture has to share that module with the tests. The Download Manager router has a similar problem in a different form: it looks up by a stored field instead of the SessionID argument. That is being corrected next to this change.

The test should start BeginPhoneManualTest with two listeners on UserInteractionEvent. The answering listener switches the module to "other-session", re-runs SetApplicationInfo, calls GetPhoneModelInfo, switches back to "test-session", and answers Yes. The test then checks that the manual test completes within the wait, that both listeners were called, and that the reply reached the service under the original session, so the result matches the first action rather than an error.